The tutorial gating in TankMenu compares the tutorial state against bare numbers (7, 9 and 24) cast from TutorialMode.State. Nobody reading it can tell which tutorial steps those numbers mean, and if the tutorial steps are ever renumbered the gates will silently point at the wrong step. The checks should say which named tutorial states they mean, and menu behaviour during the tutorial must stay exactly the same.

Today the event handler blocks most menu input in the tutorial unless the state cast to int falls between 7 and 9 inclusive. Outside that range it lets only the TopSlider through, and only in the OPTIONS or OPTIONS_IN state. Two other methods allow the top slider to be switched on only when the state is 24 or later, and they always allow it to be switched off. The slider switch also casts evt.SpecialValue to int before matching 1, 2 and 3. I want each number replaced by the TutorialState member it stands for. That is probably SHOP_START for 7, SHOP_STOP for 9 and OPTIONS for 24, but I need to check those values in the enum before relying on them. An enum compares with < and >= directly, so I don't need to keep the casts. I am choosing named members over a private constant table because the enum is the one place where step order is defined.

Behaviour has to stay the same: the inclusive shop window and the ">= OPTIONS" lower bound for the top slider. For dropping the cast on SpecialValue, I still need to confirm it is already an integral type that works with case 1/2/3. If it is a float, the cast must stay. A test should step through the tutorial states and confirm that input is accepted exactly in the shop range, and that the top slider turns on only from OPTIONS onward and can always be turned off.